The Facebook friend list misbehaves in two ways. A row whose index lies past the end of the invitation list breaks when it is set up. Ticking or unticking a friend's checkbox only changes the sprite, so the list of chosen friends never sees the choice. Rows should build safely and should record each tick.

When a friend row starts, it reads Base.friendInvite[numRow] to decide whether to hide the "coins_check" sprite. It does no bounds check. When a row's numRow is not below friendInvite.Count, that read throws and the row's setup stops partway. friendInvite is probably filled separately from the rows, so it can be shorter. I'll treat a missing entry the same as 0, meaning no invitation, and hide the coins. A short-circuit guard on Count is enough, and it is simpler than padding the list at its source.

CheckBoxOnOff only toggles the "b_checkbox_on" renderer. Anything that later builds the set of selected friends from Base.friendBox sees stale state. I'll write 1 or 0 into friendBox[numRow] in the same method, so the visual and the data cannot drift apart. friendBox probably needs an entry for every row, which is worth a look. Tests should check that a row without an invite shows no coins, and that ticking a row shows [x] and ends up in the request sent to that friend.